Choosing the "Casuale" playlist while a song is playing can load the random list twice, so songs show up more than once. Picking "Casuale" during playback should give a list that holds each song exactly once, just as it does when nothing is playing.

Today `Play` treats a null song as the end of the list. If the extractor binder is a `PlaylistExtractorBinder` and the selected collection item's text is exactly "Casuale", it calls `extractorBinder.Reload()`. The likely cause of the duplicates is this. When "Casuale" is chosen while a song plays, the song list is cleared for the new listing. That clear probably also stops playback and reports a null song. The check then sees "Casuale" already selected and reloads, so a second random load lands on top of the first.

A cleared list has no end to reach, so I only reload when `songlist.Count > 0`. This keeps the real end-of-list reload and avoids adding separate state to track who cleared the list. The "Casuale" check and the exact title match stay as they are. The test should play a song from "Tutte", then choose "Casuale" and wait a short while. It should then assert that the list holds each song once.